The resistive and reactive impedance monitor readings come out wrong. Reactance can be negative and resistance in hundredths of an ohm can go past 65535, but both are read as unsigned 16-bit values. That truncates large values and shows negative reactance as huge positive numbers. Both readings should report their true signed values.

The impedance getters, the one before the ReactiveImpedance getter (probably resistive impedance) and the ReactiveImpedance getter itself, currently decode the snapshot field with BitConverter.ToUInt16(OP, 0). Like the power and frequency getters, they take only the first two bytes as unsigned. For impedance in hundredths of an ohm that is wrong. A capacitive reactance is negative, so it wraps into a large positive number, and a resistance above 655.35 ohms loses its upper bytes. I'll decode both with BitConverter.ToInt32(OP, 0) so the value is signed and 32 bits wide. The division by 100 stays where it is, in the 0.01 scale factor in SetupMonitorVariables.

This assumes the device sends these two fields as four-byte little-endian signed integers. I still need to check the snapshot layout, because ToInt32 throws if OP is shorter than four bytes. The comment above the power getter claims every reading is a UInt16, so I'll narrow it to the power and frequency readings. Tests should feed a negative reactance and a resistance above 65535 raw and check the signed values come back unchanged.